The hierarchy member class in the query-view hierarchy namespace no longer compiles. Its base members now return the general selector-level types (info object member, characteristic, selector) rather than the query-view-specific ones. Its explicit implementations of ICharacteristicMember, IQvCharacteristicMember and IQvContext still promise the narrower types. Callers that go through those interfaces should keep getting a characteristic member, an IQvCharacteristic and an IQueryView, with no change in behaviour.

Today this class forwards four explicit interface methods straight to the base: retrievePermaObject, getPermaObject, getCharacteristic and getSelector. That only worked while the base versions returned types that already fit the interface signatures. The sibling classes are being reworked so these methods become overrides with the general return types, such as IInfoObjectMember, ICharacteristic and ISelector. The base calls here probably now yield those broader types too, so the implicit conversion to ICharacteristicMember, IQvCharacteristic and IQueryView no longer compiles.

Another option would be to hide the base members with `new` methods that have narrower signatures. That would split one operation across two method slots and work against the override approach the other classes use. Instead I keep these explicit interface implementations and add a downcast on each base result. This matches the formula member and the exit member, which cast inside their explicit implementations in the same way. The edge case is the cast itself. If the base ever returns something that is not the query-view type, the call now throws InvalidCastException instead of failing at compile time. That matches the assumption the sibling classes already document. A null result still casts cleanly to null.

Nothing else in this file needs to change for these four methods. I should still check any other explicit implementations in the class that forward to base members whose return types widened. A test should call each method through its interface and check two things: it returns the same object the base produces, and that object is the query-view type. For example, IQvContext.getSelector should return the owning IQueryView, and ICharacteristicMember.getPermaObject should return a characteristic member.